The annotation class calls AcroFormHelper through methods whose names say nothing about what they do. SplitQueue actually returns the normal appearance stream, and PublishServer draws an appearance into a stream. The calls should read as what they do, so the annotation code can be understood and maintained.

In this annotation class, ClonePackage returns AcroFormHelper.SplitQueue(this, rootQuery), and from its name and return type it hands back the annotation's normal appearance stream. EditImage passes a source stream and a mixedContent flag to AcroFormHelper.PublishServer, which draws the annotation's appearance into that stream. Neither name matches the behaviour. The same mismatch runs through the project: the bit-array helper and the tokenizer helper are getting names like Get, Set, Reverse and StringTokenizer, and the page-flattening code elsewhere calls PublishServer for widgets.

I am renaming the helpers to GetNormalAppearance and DrawAppearance rather than wrapping them in new aliases, so that only one name exists. The arguments and behaviour stay exactly the same. Every caller has to move with the rename, including the flattening paths that pass null as the first argument. The local names here, such as ClonePackage, EditImage and rootQuery, probably deserve a later look too. A build that compiles cleanly, plus the existing flattening and appearance tests still passing, is the check that matters.